The file and folder pickers and the save dialog in the WPF dialog service are created and never disposed. Every open leaves native dialog resources behind until the garbage collector gets to them. Each dialog should be released once the user has chosen or cancelled, so repeated use does not build up native handles.

ChooseFileOrFolder and ChooseFiles get a dialog from CreateBaseFileDialog, set IsFolderPicker or Multiselect, show it and read the result. SaveFile builds a CommonSaveFileDialog inline with EnsurePathExists and EnsureFileExists. None of them disposes the dialog. Those common dialogs wrap COM objects and are disposable, so each call leaks until finalization. A using declaration on each local fixes this with little churn. It disposes at the end of the method, on every return path, including cancel and exceptions. Because the dialog's results are read into strings or lists before the method returns, disposal should not affect what the callers get.

I could wrap the calls in try/finally or move disposal into CreateBaseFileDialog, but a helper can't know when its caller is done with the dialog. The using declaration keeps the lifetime where the dialog is used. It needs C# 8, which the project probably already targets; that is worth checking. Other dialog helpers in this class, in the lines I'm not changing, should get a look for the same problem. A test should call each method repeatedly and confirm the results still come back once the dialog is disposed.